The interop wrappers in Autodesk.Pelvotor.Api.Interop all route their native calls through a holder class whose name, Module1, says nothing about its job. Anyone reading these wrappers, such as Create, GetClass, GetClassName, the option and alignment accessors, or CanAddType, sees only a meaningless name. They cannot tell at a glance that it is the single home of the native entry points. The holder should have a clear, descriptive name used consistently by every wrapper. Behaviour, ownership semantics and public signatures must stay exactly as they are.

Every wrapper in this file is a thin pass-through to a static member on Module1. Create and GetClass wrap the pointers from tmi and tmh with NativeHandleOwnership.eEXTERNAL, so these wrappers never free the native objects. GetClassName dereferences the first pointer-sized field of the class record from tmh and marshals it from ASCII. The option getter and setter call tme and tmd. The alignment accessors call tmc, tmb and tma, and the active-alignment pair calls tlz and tly. None of this logic is wrong. The problem is only that Module1 gives no hint that it is the native function table, so the code is hard to follow.

I am renaming the holder to NativeFunctions and pointing every call site at it. The short member names like tmi, tmb or ukq stay as they are. What they each mean is unclear, and renaming them would touch far more code for little gain. Adding an alias or a forwarding class that keeps Module1 alive would leave two names for one thing, which is the confusion I want to remove. A straight rename is the honest fix.

The rename must not change behaviour. Every InternalCreator call keeps eEXTERNAL and a null third argument. The pointer casts to IntPtr and the long* dereference in GetClassName stay identical. The GC.KeepAlive calls after tmd, tma and tly stay, and so do the MarshalAs U1 attributes on the bool returns and on the enabled parameter. GetAlignment and SetActiveAlignment still pass the index unchecked, and GetAlignment still returns null for a null native result. I am not adding bounds checks here, because that would be a behavioural change outside the scope of a rename.

This is not a one-file job. The sibling wrappers use the same pattern through ukq/ukp, ukc/ukb, uka/ujz and ukg/ukf/uke/ukd, plus ukk/ukj/pzo/uki, and all of them need the same edit. The declaring class itself needs renaming as well. I still need to look for any remaining references to Module1 across the project, including reflection or string-based lookups, which the compiler would not catch.

For verification, the build is the main check: any missed reference fails to compile. Beyond that, a test should confirm that each element type's GetClassName returns the same string as before. It should also confirm that the object from Create and GetClass is still externally owned, so disposing it does not free the native object. The alignment count, the index round-trip through SetActiveAlignment and GetActiveAlignment, and the option flag round-trip should also behave as they did before the rename.